The studio's pixel/HD switch still uses the old look and compose names, and it sets the feature's compose mode differently depending on the switch. The switch should use the current view names, PixelArt and HD. The feature should always compose to the screen, so that the toggle changes the look grade only.

Right now the pixel flag drives two things. It overrides the StudioLook's view to StudioView.Pixel or StudioView.Smooth, and when resizing the view it sets the feature's compose to StudioCompose.Indexed or StudioCompose.Hdr. The view enum now calls those modes PixelArt and HD, so the override should use those names. Compose no longer needs to follow the flag, because the pixel character comes from the grade: the comment says Pixel quantises light into 5 steps, dithers it and raises the contrast. So the feature should just use StudioCompose.Screen in both modes. I'd rather have one fixed compose path than keep a second per-mode switch that can disagree with the grade.

The null checks stay the same. There is still no grade without a look profile, and there is still no compose change without a StudioFeature. I still need to search the project for other uses of the old enum names, such as scenes or tests, probably including the showroom and lab scenes. A test should check that toggling pixel sets the grade's view to PixelArt or HD, and that compose is Screen either way.